On the variable-mapping screen, picking a column for H2O signal strength and then switching to a different column should leave only the new column labelled "H2O_Sig", with the earlier one back to "ignore". Otherwise two columns can claim the signal strength, which corrupts the mapping.

The mapping tests already pin this reset behaviour for other selectors. For fine-wire temperature, every column holding "fast_t" is cleared first, including the sonic's Ts. The H2O signal strength combo box has no such check. Its handler probably still finds the column to clear some way other than by variable. If so, a stale "H2O_Sig" can survive after the user changes the choice. I want it to work like the fine-wire case: clear any column whose variable is "H2O_Sig", then assign the newly selected one. Clearing by variable doesn't depend on remembered state, so it also works after a project load has set the selection.

The test selects index 1 and then index 2 on h2oSignalStrengthComboBox. It asserts that columns[1] now holds "H2O_Sig" and columns[0] holds "ignore". That pins both the new assignment and the reset of the old column. In the same pass, the load-time mapping has to match the names the columns actually carry, "ts" and "fast_t". Otherwise the combo boxes won't be preselected when a file is opened.